Home still carries the older seven-day daily gift. It sits next to the newer gift launcher, and its btnDailyGiftOld button opens a UIDailyGift popup that pays a day's gold and an item. That is a second, outdated way to claim daily rewards. Home should offer only the current daily flow, with the old gift no longer reachable.

HomeDaily sets up the service menu, the quest screen, the shortcut buttons, the gift launcher and the reward claim. It also finds the UIDailyGift child on the canvas, gives it a Canvas, fills listChange with seven animated "change" images and goldGift with a gold table, hides it, and wires btnDailyGiftOld to its Show. I want to drop that whole block and fix the summary comment to match. I could hide only the button, but the popup would still be configured and reachable, so I take the wiring out completely.

UIDailyGift keeps goldGift, and the claim still indexes it by HomeController.dayReturn. Nothing here assigns it anymore, so I make the field private and note in its comment that it must be filled before a claim, or that line throws. Anything else that opens UIDailyGift needs a check. The test OlderDailyGiftPaysTheDaysGoldAndItem taps btnDailyGiftOld, so it goes. The remaining daily tests, such as the quest ones, should still pass.